Generic test helpers, such as the one that lists every control nested inside another, are borrowed from unrelated test classes. Unrelated test classes end up depending on each other. These helpers should be shared and callable directly from any test class without naming another class.

Today the home-screen test reads the first label of the licence card by going through ImpressionTests.Tous. Other classes reach private fields through DevisTests.Champ in the same way. These helpers have nothing to do with printing or quotes. The tests for expenses, credits and returns still depend on those classes only for plumbing. I am moving both helpers into the TestSupport module. Tous returns all the controls nested inside a control, recursively, but not the control itself. Champ reads a private instance field by reflection. Because the module's members are reachable without qualification, each call site just drops its class prefix. I prefer this to keeping the copies where they are, and to creating a new helper class, which would still need a qualifier.

The tests themselves should still check the same things. Here that means the same "NON ACTIVEE" label text, with no change in meaning. The copies in DevisTests and ImpressionTests probably have to go. Otherwise, if a class also declares a method with the same name and signature, its own calls may bind to its own copy while other classes bind to the module's. I still need to check the remaining callers, such as ImpressionTests.Piloter and DevisTests.Ecran, which stay qualified.